The relationship tests repeat the same block over and over: start a new row on a relationships business object, then set the owning table, the name, and the primary and foreign table and field keys by hand. The index tests and the deployment tests each spell this out, and one deployment test even loops over arrays of raw keys. That noise hides what each test is about and makes it easy to pair a table with the wrong field. I want these tests to declare a relationship in one readable call, from a name and the two fields, with behaviour unchanged.

Today each test that needs a relationship calls NewRow on a DBERelationshipsBO and then assigns rl_tbl_pk, rl_name, rl_PrimaryKeyTable, rl_PrimaryKeyField, rl_ForeignKeyTable and rl_ForeignKeyField one at a time. The table keys are always the tables that own the two fields, and rl_tbl_pk is always the foreign key table. So the table keys repeat what the fields already know, and the deployment test passes anonymous arrays indexed by position, which is easy to get wrong.

I'll add a helper to the shared Fixtures module, next to NewField. It takes the business object, a name, the primary key field and the foreign key field. It reads the tables from each field's fld_tbl_pk rather than taking them as separate arguments, so the table and field can't disagree. It only adds the row and doesn't save it. That matters because the duplicate-name test adds a second row and expects Save to fail with specific messages, and other tests call SaveOrFail after adding more than one row. In the first index test the asserts on rl_EnforceInsertsUpdates and rl_CascadeDeletes follow the call, so they still check the defaults of the new row; the helper must not touch those columns. The reverse relationship in the duplicate test is just the same call with the fields swapped, which is clearer than the mirrored assignments.

In the deployment test I'll use fixed names, "FK_Lines_Orders" and "FK_Notes_Lines", in place of Unique("FK_"). I still need to check that these names can't collide with other data in the test database. The existing assertions on messages and saves should hold unchanged. While I'm in the deployment tests, I'll also extend the script test: delete the current script, save, refill by profile, and assert the remaining descriptions are "Pre 2" and "Post".